The geometry helpers in GeometryUtils read and write point coordinates through members of Point2D3 with meaningless names (hzd(), hzf(), hze(), hzg(), and the fields hyz and hza). Nobody reading the point-on-segment check, the line intersection, the segment clipping or the ray-exit code can tell at a glance which axis is which, and that makes these formulas hard to review and easy to break. The helpers should refer to coordinates plainly as X and Y, with exactly the same numeric results as today.

Every helper here works on Point2D3 through opaque members. From how the formulas use them, hzd() reads the horizontal coordinate and hzf() the vertical one, hze(v) and hzg(v) write them, and the fields hyz and hza hold the same two values directly. The cross product in the point-on-segment test, the dot product e and squared length f, the line-intersection parameter l, and the clip and ray-exit parameters all make sense only under that mapping. The problem is purely readability: the math is sound, but checking the cross product's sign convention or the order of terms means decoding each name first.

I am switching every use to plainly named members: the X and Y properties for reads and writes that used the accessor methods, and the x and y fields where the code touched hyz and hza directly. I keep that split as it is rather than forcing everything through one style. IntersectLines, for example, computes its differences ff, f, g, h, i and j from fields but adds l * ff and l * f to a's X and Y through the getters. Moving everything to properties or everything to fields would be a larger change than needed, and it would hide any case where the property and the field are not equivalent. This stays a rename with no change in structure.

That makes equivalence the main thing to check. The Point2D3 members themselves change in other files, and I still need to confirm there that X returns and sets exactly x, and Y exactly y, with no scaling, rounding or side effect. If the old getters did anything beyond returning the field, the mixed field and property reads in IntersectLines would behave differently after the rename. Because Point2D3 is passed by ref and assigned into, it is probably a struct. The property assignments must therefore go through the ref parameters, as the old setter calls did, and not through a copy. d and e in the clipping routine are written the same way as before, so this holds as long as their parameter modifiers stay as they are.

The edge cases keep their current behaviour on purpose. When the lines are parallel, k is zero, so l becomes infinite or NaN and that flows into e, exactly as the comment already says. The point-on-segment test still rejects when the absolute cross product is greater than d, accepts only when e is at least zero, and then requires e <= f. The clipping routine starts m at 0 and n at 1 and builds its outputs from k + m * o, l + m * p, k + n * o and l + n * p. In IntersectRayWithBounds the final branch on h < i assigns the same local values to the result as before. Only the member names change, not the variables feeding them.

Anything else that calls hzd, hzf, hze, hzg, hyz or hza elsewhere in the project has to move to the new names together with Point2D3 itself, or the build breaks. That is the other half of this work, and a full compile will flag anything I miss.

Tests should fix the numeric results of each helper against values known in advance. The point-on-segment check should accept a point lying between a and b, reject one lying before a, reject one lying past b, and reject one farther off the line than the tolerance. IntersectLines should give a known crossing point for two non-parallel lines and a non-finite result for parallel ones. Clipping should cover a segment fully inside a rectangle, one crossing a single edge, and one fully outside. The ray-exit helper should be checked for rays leaving through a vertical edge and through a horizontal edge, using both the two-point and the direction-vector overloads.